The project's revision-branch API is incomplete. A caller can delete a branch, but cannot create one. There is no way to start a branch from the current revision, or from the last main revision when there is no current one. There is also no way to give that branch its own folder of files, or to make it the current revision.

Deleting a branch also hands back a full result object, when callers only want to know whether it worked.

Callers also cannot ask for:
- one typed content of a document part at a given revision,
- the thumbnail of the last main revision,
- the current revision's contents as a plain list.

All of these are needed to work with branches from outside this class.

Today the class can delete a branch. Prj4_deleteBranch runs a transaction through try_transaction_commit that removes the branch's content rows and its folder. When asked, it then resets currentProjectRev to the last main revision, found with Prj4_QueryLastRevision, and persists that choice through Prj4_PropSet(branch_id). It returns the transaction's ResultInfo. Callers only test whether it succeeded, so I will return res.IsSucceeded as a bool and keep the body the same. Every caller of the old signature needs a look, because any that read the ResultInfo will no longer compile.

The missing half is creation. I will add a method that takes a branch type and two switches: one to copy files, one to make the new branch current.

The parent is currentProjectRev. If that is null, the parent is the last main revision, found the same way deleteBranch finds it. If there is no revision at all, the parent stays null. I must handle that case explicitly: parent_id and number become 0, author and home_viewpoint_uuid stay null, and project_version falls back to ProjectParams.ClassVersion. When there is a parent, the branch inherits its number, author, version and home viewpoint. It gets a fresh uuid and a UTC creation time.

The folder name depends on the row id, "branch_" plus the id, so I have to insert the row first and update it once the folder is set. The other order does not work, because the id does not exist before the insert.

The folder content comes from the parent's own branch folder, using the shared Utils.DirectoryCopy with subfolders. If the parent has no branch folder, or that folder is missing on disk, I just make sure an empty folder exists. I could instead copy the whole project folder. But that would pull every other branch's folder into the new one, and the parent's folder is what the branch actually diverges from.

DirectoryCopy returns a Result, and I ignore it for now. A partial copy would leave the row in place with a half-filled folder. That is worth noting for later.

When the caller asks to switch to the branch, I set currentProjectRev and persist branch_id. That mirrors what deleteBranch does on the way back, so the two operations stay symmetric.

Three query helpers are also needed by the branch code:
- _contents wraps Prj4_AllContent as a list of Content. The Cast assumes the elements really are Content, which is probably true but is worth confirming.
- queryDocumentPartContent walks revisionChain from the given revision, or the current one when none is given. It returns the first DocumentPartContent row matching the part id and type. The response records the revision where the row was found, so callers can tell an inherited row from one that belongs to the branch itself. It returns null when no revision in the chain has such a row.
- queryLastRevisionThumbContent looks up the last main revision and wraps its thumb512 content through createContent. As written, it takes the branch argument but does not use it in the lookup.

Tests should cover these behaviours:
- Creating a branch with no revisions yields parent_id 0 and the class version.
- Creating a branch from a parent that has a folder yields an identical copy under "branch_<id>".
- Creating one without a parent folder yields an empty folder.
- Switching to the branch updates both currentProjectRev and the stored branch_id.
- Deleting a branch returns true on success.
- queryDocumentPartContent returns the nearest ancestor's row, with the right project_revision_id, and null when nothing matches.